The test resource-loading script carries compiler warnings and unclear names. CompleteLoad stores the instantiated object in a local that is never used, and the WWW download variable is called `ww`. These should be cleaned up so warnings stay meaningful and the test scripts read consistently.

In CompleteLoad the code instantiates the loaded asset as a GameObject and assigns it to a local `player`, which nothing reads. That produces an unused-variable warning. I'll drop the assignment and keep the GameObject.Instantiate call, so the side effect of spawning the object stays exactly the same. In the coroutine that downloads from PathURL + "Gun_Test", the variable `ww` looks like a typo. I'll rename it to `www`, matching the type name, and update its uses in the isDone loop and in the bytes.Length log.

This is purely cosmetic, so behaviour must not change. The requested path, the yield loop and the log output stay as they are. The comment already notes that the logged path differs from the requested one. Fixing that mismatch is a separate question, so I leave it alone. The same tidy-up applies to the other test scripts' cryptic names (`fh`, `ff`, `db`). There is nothing new to test here beyond confirming that it compiles without the warning.